Mail sources built from loose single-message files, such as a folder of .eml or .emlx files, list messages in whatever order the files were found. That makes a folder hard to browse. Such sources should be able to list each folder's messages newest first by date. Items without a date should still appear, after the dated ones, in their original order.

Right now Seal in MimeMailSource builds the preview tree from the folder builders. Each folder's items stay in _itemsByFolder in the order they were added. That suits mbox-style sources, where file order is meaningful. A source that walks a directory of single messages, like the new EmlSource, has no useful order. Sorting inside each subclass would duplicate work. The date AddItem receives is already kept in _fallbackDates by Nid, so the base class can do the sort. I'll add an opt-in sortByDate parameter that defaults to false, so existing callers behave as before.

When it is set, I reorder each list in place using OrderByDescending. Items with no recorded date map to DateTime.MinValue and fall to the end. Because LINQ ordering is stable, they and any equal dates keep their insertion order. I sort before the tree is rebuilt so the rebuilt tree picks up the new order. A second Seal call just re-sorts already-sorted lists. The new EML source probably needs to pass the flag. A test should check newest-first order, that undated items come last in insertion order, and that the default order is unchanged.